Delete cmdlets in the NSX Policy API module, such as the one that removes a transport node monitoring profile binding map, run without confirmation and ignore -WhatIf and -Confirm. This happens even though they declare a high confirm impact. Destructive operations should respect ShouldProcess so users can preview or confirm before anything is deleted.

Right now SuppressShouldProcess in this cmdlet compares the literal "get" against "DELETE" and then appends "|| true". The comparison is false, but the trailing true makes the whole property always true, so ShouldProcess is always suppressed for this delete. The doc comment even spells out that this happens despite the high confirm impact. The same pattern shows up in many sibling delete cmdlets. A few of them use a variant, "DELETE".Equals("DELETE") || (false) || (true), where the verb test itself is inverted.

I'll drop the "|| true" and keep the verb comparison, so the property is now false for this DELETE. I'll also delete the comment, since it describes behaviour that no longer holds. I'm keeping the expression instead of hardcoding false because its shape is shared across the cmdlets. In the inverted variants I need to compare against "GET", so that only get operations suppress confirmation. Other delete cmdlets with the same expression probably need the same fix, and I should check what the base class does when suppression is off. A test should check that -WhatIf on this cmdlet sends no request and that -Confirm prompts.